When a computer-controlled suspect starts its turn in a room it has been summoned to, but has already ruled that room out, it is allowed to suggest there and instead moves on. Nothing checks that this move ends on the tile the AI chose as its destination. I want a test that pins this behaviour down. The move-range test currently also checks a die value of 3 from inside the Study, and that block should come out.

The test class covers computer turns and allowable-move calculation through Game.Run and NewGame. One case has no coverage: a computer suspect sitting in a room with bolCanSuggest set, where that room is no longer in udrAILogic.eRoomsLeft. In that case the AI should decline to suggest and walk toward another target. I'll set this up with Prof. Plum: put cSuspects[0] in the Hall, set bolCanSuggest to true, and filter the Hall out of eRoomsLeft. Then I pump the game until the suspect has left the Hall and the mode is no longer animateMove. I wait for the animation to end because the suspect probably changes room before the animated walk reaches its tile. Asserting too early would compare against a tile mid-walk. The timeout of 20000 gives slow pumping room. The real check is that ptTile equals udrAILogic.ptDestinationTile. That is the point at which a move that stopped short, or wandered off, would show up.

In AllowableMoves, the Study case currently goes on to reset the die to 3. It then asserts that no Study door is offered, that tile 9,4 is reachable, and that every step count lies between 0 and 4. I'm dropping that block and keeping the check that setAllowableMoves returns false, along with the four named tiles. I'm not sure the extra assertions hold, so rather than keep a brittle check I'll leave the simpler expectations in place.